When AuthenticateBySerialNumber fails with an exception, it returns the previous successful call's server response, because the static result is never cleared. Callers can then treat a failed authentication as a success. A failed call should always return "".

Right now authenticationResult is a static field kept between calls. The catch block in AuthenticateBySerialNumber only writes a trace and then returns the field. That means a request that throws hands back whatever the last successful request stored, and "" only if nothing has ever succeeded. The doc comment even records this behaviour. A stale success therefore hides a real failure. I reset the field to "" inside the catch so that a throwing call returns "" no matter what happened before. I keep the field static and don't turn it into a local, because other code may probably read it between calls, and that needs a look. A sibling class has the same static field and the same catch pattern, so it gets the identical reset and updated comment. The trace message still says getSoftwareVersionInfo. That is unclear, but I leave it alone here.

A test should do a successful call, then force the request to throw, and assert that the second call returns "". It should also assert that a throwing first call returns "". Both doc comments change to say the field is cleared on failure.